When retrieving footage or cleaning up old recording-server tasks, the connection opened for the operation stays open if the call throws partway through. Any failure should still close that connection, so repeated errors do not leak sessions on the recording server.

Right now the retrieve method calls Connect when no session is started, then calls manager.Retrieve and disposes afterwards only if that call returns normally. CleanupOldTasksAsync connects, awaits driverManagement.GetSourcesAsync, walks the devices and their tasks, logs the count, and disposes only on the last line. An exception from Retrieve, GetSourcesAsync or any cleanup step skips Dispose, and the connection stays open. The fix is to move the work into try and the disposal into finally. In retrieve, the finally keeps the `!sessionStarted` check, so a session the caller opened is not closed under them. Cleanup always disposes, as it did before.

In the cleanup method I keep the body's indentation as it is, which keeps the change small. Retrieve returns a task without awaiting it. If manager.Retrieve works asynchronously, disposing right after it returns could still cut work short. That ordering already exists today, and it needs a separate look. Tests should make Retrieve and GetSourcesAsync throw and check that Dispose still runs, and that nothing is disposed when sessionStarted is true.